When the temporary guide panel is given a path, its hand keeps sliding along that path after the player touches the screen or after the third loop, even while the panel is hiding. The hand should stop in place at that moment so the hide animation looks clean.

With points set, the panel moves m_Hand along them in an infinite loop (-1). After the third pass (m_Count > 2), or on OnTouchStart, it calls HideSelfWithAnim and then m_Hand.DOKill(). The movement tween is probably bound to the hand's rectTransform, while m_Hand is likely the image component. If so, DOKill on m_Hand finds no tween under that target and the loop keeps running. The fix is to kill on m_Hand.rectTransform in both places. I could instead keep a reference to the tween and Kill it, but killing by the same target matches how the tween is started and keeps the change small.

The existing test only covers the panel without points. I'll set points on the prefab's TempGuidePanel component, which I load through Resources, and run two endings. One is a touch after 0.5 s. The other is a 6.04 s wait, just past the third 2 s pass. For each, I record the hand's localPosition, step one more frame with a release, and assert the position has not changed. Then I check that the panel is closed after a further 0.5 s. Afterwards I reset points to null, because the loaded prefab asset is changed in memory and later tests would otherwise inherit the path.